When the list of projects open to new time is fetched for an organisation, whichever call comes first decides whether office projects are included. Later calls asking for the other variant get the wrong list until the cache entry is cleared. Each request should honour its own office setting.

FindProjectsForNewTransactions wraps the repository call in ApplicationDataCache.GetOrAdd. The key comes from organisationTimesheetProjectsCacheKey, which takes only the organisation id. The includeOffice argument reaches the factory but not the key. So the first call fills the entry, and every later call for that organisation gets the same list whatever it passes; the existing comment even says so. I'll add includeOffice as a parameter to the key builder and append it to the key, so there is one entry per organisation and per flag value. That is simpler than caching the fuller list and filtering office projects in memory, which would need to know how the repository decides what counts as office.

The comment on the key builder warns that any code clearing this entry has to build the key the same way. I need to find those invalidation sites, probably in project create and update paths, and make them clear both the true and false keys. If they don't, one variant goes stale. A test should create a plain project and an office project, then request false followed by true. It should assert that the first list omits the office project and the second includes it, so a cached first result cannot leak into the second.